In the dialog typewriter update, the local that holds how many characters of the current text to reveal has a garbled, misspelled name (tnCurCharLenth). That makes the reveal logic harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The update in DialogController finds the elapsed time since _TimeElapsed and divides it by _TimeUntilDisplay. It clamps that fraction to 0..1, multiplies it by _CurrentText.Length and truncates the result to an int. When the value differs from _LastUpdateCharacter, it sets m_Dialog.text to that prefix of _CurrentText and stores the count. The only problem is the local tnCurCharLenth. Its prefix is unclear and "Lenth" is a typo, so a reader has to work out that it is a count of characters to show. I am naming it for what it holds, a display character count. I am not renaming the fields, because they may be referenced elsewhere and this is a purely local clean-up.

The expression, the comparison and the Substring call all stay as they are, so the clamping still keeps the count within the text length. The same kind of local rename is happening in other classes at the same time. No new test is needed beyond checking that the dialog still reveals text the same way and still updates only when the count changes.